In 회원 조회, if I scroll the member list all the way to the right to read the 마지막 판매 column and then press 찾기 again, the program can hang while the list reloads. It doesn't happen every time, but repeating scroll-right and search eventually freezes it. The search should reload and list the matching members every time, no matter where the list is scrolled.

Right now BackgroundWorker1_DoWork calls the tab's fill routine straight from the worker thread. Which routine depends on TabControl1.SelectedTab.Name: UpdateList_MemberListAll, UpdateList_MemberListTerm, UpdateList_Event and so on. Those routines probably clear and refill the ListView from that worker thread. My best guess is that Mono hangs when a ListView that has been scrolled horizontally is cleared off the UI thread, because the scroll bar gets touched from the wrong thread. The smallest fix is to wrap the whole Select Case in Invoke so the fill runs on the UI thread. The existing Try/Catch stays around it, so any exception thrown inside the Invoke still goes to the same catch block. The worker then does little real work of its own. I could split out the data fetch so it stays on the worker and only marshal the ListView update, but that means touching every UpdateList_* routine. I'll keep it to the one wrapper.

The test needs to reproduce the exact path. It adds a member with a unique tag and hosts ucMemberList in a 1300×800 form. It reads ListView's private h_scroll field by reflection and pages that bar to its right end. Then it clicks btnMemberSearchAll and pumps DoEvents until BackgroundWorker1 is no longer busy, capping the wait at 10 seconds. It repeats this 40 times, because the hang is intermittent. After each round it asserts that the list's second column holds exactly the tag, so the reload has to finish and produce the right rows.